The projectile classes (EnemyMissile, HomingMissile, TankRound, Bomb and others) all write `base.transform` wherever they touch their own Transform. Bomb also passes booleans as `SetActive(value: true)`. This form is noisy and unusual for Unity code, and it makes the movement and projection logic harder to read. I want these scripts to use the plain, idiomatic form, with behaviour left exactly as it is.

EnemyMissile reaches its own Transform through `base.transform` everywhere. It uses it when parenting the `_projection` helper in Awake, in the distance check and MoveTowards pull against `_radius * DistanceRate`, and when computing `_vector` from the target in Project. `transform` is a MonoBehaviour member that none of these classes override. As far as I can tell, `base.transform` and plain `transform` resolve to the same property, so the prefix adds nothing. I'll drop it rather than caching the Transform in a field. Caching would change when the reference is captured and goes beyond a readability fix. Before editing, I still need to confirm that no class in the chain declares its own `transform` member. If one did, dropping `base.` would bind to it instead.

The same cleanup has to run through the sibling files so the hierarchy reads consistently. That covers HomingMissile's Move, TankRound's Fire and Move, and Bomb's fuze check and movement. In Bomb I also drop the `value:` named argument on `SetActive`, which is purely syntactic. Nothing about comparisons or timings should move. The NaN guard, the 2.8 s wait and the `<=` test stay untouched. Any test should confirm identical positions per frame before and after, especially the EnemyMissile pull toward `_projection` and TankRound exploding on arrival.